The summary comment on the scenario tree test class still says the class covers the recent files, though it no longer does. One statement in the catalogue test is also indented far past its neighbours. Both should be tidied so the file reads accurately and consistently.

The summary on ScenarioTreeTests describes the class as covering the scenario tree and the Actions catalogue (J08-J10, J20), the recent files, and the rules behind the tree's editing. The recent files part no longer fits what the class holds, so I'll drop that clause and keep the rest as it is. Whether the recent-files tests live elsewhere still needs a look. Either way, this summary should describe only what is here.

In TheCatalogueListsCategorizedTemplatesThenTheComponentsAndTheFavorites, the declaration of block from CommandFactory.CreateCommand("block") is indented much deeper than the lines after it. I'll align it with the rest of the method body. Neither edit changes behaviour. The test still builds the "Login" component, saves it under the project's components folder, and checks the catalogue order as before. No new test is needed, and the suite should pass unchanged.